Paths in a kernel code model are written as the build saw them. Source files can be relative to the build's base directory or sit on the build machine, and include directories are usually relative to the folder the build ran in. Today each caller has to turn these into paths the IDE can open on its own, and the callers do not all do it the same way. I want one shared way to do this. Include directories outside the build folder should be able to count as system directories, so their warnings are not reported as the project's own.

The code model holder already knows its BaseDirectory, but it offers nothing that turns its raw paths into usable ones. So callers combine and map paths themselves. I want two helpers on the holder. The first resolves a listed file. An empty path comes back unchanged. A relative path is combined with BaseDirectory, unless it is rooted, starts with "/", or there is no base. Then, if a project is given, the path goes through project.GetFilePath. I check the leading "/" explicitly because a build-machine path may not count as rooted on the host.

The mapping step has two fallbacks. If GetFilePath yields no DisplayPath, I return the combined path rather than null. A keepUnmapped flag lets a caller keep the build's form when the only mapping is a Remote one. Some consumers want the local display path. Others need the path to keep matching what the build reported.

The second helper handles include directories. It makes them full against BaseDirectory and keeps the original text as Origin, so callers can still tell what the build gave. It marks a directory as system only when the caller asks for that, a base exists, and the full path is not inside the base. I return a small struct rather than a tuple to keep the fields named. The code that reads file and include lists from the model still needs a look so it can switch to these helpers.

Tests should pin down these cases:
- a relative path joined to the base, and a rooted or "/" path left alone;
- a null project giving the combined path;
- a null DisplayPath falling back to the combined path;
- a Remote-only mapping returned in the build's form with keepUnmapped and mapped without it;
- an external include being system only when requested;
- no base meaning no system flag and an unchanged path.